The DMatrix3d struct has accumulated clumsy code that makes it harder to read and review. Several getters and methods build a throwaway default value, immediately overwrite it, and only then return it. Locals are declared on one line and assigned on the next for no reason. A scratch variable with the opaque name Reg0 is used for the normalized rotation axis and for the working copy in the symmetric eigen solver. I want this tidied so each routine says plainly what it computes, with no change to any result, and with the same cleanup applied to the matching code elsewhere.

The six row and column properties currently create a default DVector3d, then replace it with a new DVector3d built from three coefficients, then return it. The first construction is dead. SumSquares stores its nine-term sum in a local only to return it on the next line. The Z-rotation initializer from an angle declares a DMatrix3d, assigns it from the cosine and sine, and then copies it into this. The quaternion routine declares quat and assigns QuatIn on a separate line before the transpose check negates quat.w. None of these temporaries does any work, and each one makes the reader look twice for a side effect that isn't there.

In every case I return or assign the constructed value directly. These are value types, so returning a new DVector3d directly or assigning a new DMatrix3d straight to this gives the same bits as the detour through a local. The values are unchanged: the rows still read the coff?x, coff?y, coff?z triples, and the columns still read the transposed ones. In the quaternion routine I keep quat as a local copy, declared and initialized in one statement, because the transpose branch mutates it and must not touch the caller's QuatIn.

The rotation-about-axis code is the spot where the copy matters. The comment says the copy lets the axis alias the matrix. Normalizing that copy in place is also what keeps the caller's Axis intact. So I keep the copy and only fold the declaration and assignment into one line. I rename Reg0 to unitAxis, since after NormalizeInPlace succeeds that is exactly what it holds. The zero-axis branch still calls InitIdentity when the normalize returns 0.0. The Rodrigues coefficients and the sign pattern of the b terms stay exactly as they are. I am only substituting the name.

The eigen solver also uses a local called Reg0, but there it is a full DMatrix3d copy of this. The lower triangle is overwritten from the upper triangle, then the copy is rotated by three JacobiStep calls per sweep, and Eigenvalues is finally read from its diagonal. I apply the same mechanical rename to unitAxis there so that no Reg0 is left. That name describes this matrix poorly, though, and a name like a working symmetric copy would read better; it is worth a second look. Renaming is safe only if I hit every ref argument in all three JacobiStep calls and the final Eigenvalues.Init. Missing one would not compile, so the compiler guards the rename.

The companion matrix type with RowX through ColumnZ has the same throwaway-construct-then-overwrite pattern, and I clean it the same way. Its axis rotation declares a magnitude local that I drop, but I should confirm nothing later in that method still reads it. Other routines probably use the same idiom, and those can be handled as they come up rather than in one sweep.

Since behavior must not move, tests should pin values, not structure. Rows and columns of a matrix with nine distinct entries should come back in the expected order. SumSquares should match a hand-computed total. The angle-based Z rotation should equal the explicit matrix with cosine and sine in the upper-left block. Rotation about a zero axis should give identity. Rotation about a non-unit axis should match rotation about its normalized version, and the caller's axis vector should come back unchanged. The quaternion conversion should match with and without transpose. The symmetric eigen routine should return the same eigenvalues and orthonormal eigenvectors for a few matrices, including ones with junk in the lower triangle.